The projected RestrictedLaunchActivatedEventArgs class is incomplete. Its identity logic relies on a wrapped object reference that the class never declares or sets, and marshaling has no way to build a managed wrapper around a native instance. The class also defines no inequality operator for comparing two instances. The goal is for it to wrap native objects, expose its secondary activation interfaces, and compare with both == and !=, the same way the sibling activation argument classes do.

The identity helper near the top of the class says it prefers _inner and otherwise uses the NativeObject pointer. Equality and hashing depend on that value, but nothing in the class declares or assigns _inner. There is also no constructor that takes an IObjectReference, so marshaling has no entry point for a native RestrictedLaunchActivatedEventArgs, and no dictionary of interface views for the dynamic cast path to consult. The remaining members, such as MakeDefaultInterface, MakeActivatedEventArgs, MakeActivatedEventArgsWithUser and the == operator, probably live elsewhere in the partial class, but I still need to confirm that.

I want to match the shape I am putting into ShareTargetActivatedEventArgs, SearchActivatedEventArgs and the other activation classes rather than invent a new one. That means an _inner field, a _default property that goes through MakeDefaultInterface, and an internal constructor. The constructor calls As with the IID of IRestrictedLaunchActivatedEventArgs, resolved via GetHelperType. It then fills a dictionary of Lazy views, one each for IActivatedEventArgs and IActivatedEventArgsWithUser, so neither interface is queried until first use. I could build those views eagerly, but that does extra QueryInterface calls on every wrap for interfaces most callers never touch.

Since the class is sealed, IsOverridableInterface returns false for every IID. != is defined as the negation of ==, so the null cases follow whatever == does. A test should wrap one native object twice and check that == is true and != is false. It should also cast the wrapper to IActivatedEventArgsWithUser and check that the lazy view resolves and returns the same instance on a second cast.